The document-type enumeration in TelmeLorSet is being moved to names that follow the ERP's own document object names: Orders, DeliveryNotes, StockTransfer, PurchaseDeliveryNotes, InventoryGenEntry and so on. The transaction status set is being aligned too, so Processed takes the place of SubmittedAsSAPDocument. The sales-order logic in this business-object implementation still uses the old names, so it no longer builds against the model. It has to use the new names and keep exactly the same behaviour. The SQL filters on batch allocations and the matching of prepared transaction lines must give the same results as before.

This class handles sales-order work. It fetches prepared or pending mobile transaction lines for a set of order DocEntries with MobileTransactionLines_GetPreparedOrPendingForDocuments. It matches those lines back to each order by BaseDocEntry and BaseDocType, and splits them into delivery-note lines and inventory-transfer lines by DocType. It reads batch reservations from IBT1, filtering on BaseType set to the integer code of a sales order. In OnSalesOrderCreated it stamps the created document on the transaction heads. Every one of these places refers to TelmeLorSet.VVDocumentTypeEnum.SalesOrder, and some also use DeliveryNote or InventoryTransfer. The status is set with VVTransactionStatusEnum.SubmittedAsSAPDocument.

The model enum now uses ERP-style member names, so those references no longer resolve. The other implementation classes are being moved in the same way. One uses DeliveryNotes where it had Delivery, StockTransfer where it had InventoryTransfer, and ProductionOrders where it had ProductionOrder. The new GetDocumentTable maps Orders to the SalesOrders table and DeliveryNotes to the DeliveryNote table. That fixes the mapping I need here: SalesOrder becomes Orders, DeliveryNote becomes DeliveryNotes, and InventoryTransfer becomes StockTransfer.

I could add obsolete aliases under the old names to the enum so that this file compiles unchanged. I would rather not. The rest of the code base is moving to one vocabulary, and aliases would leave two names for each value, which makes every comparison harder to read. A plain rename of the references keeps the logic exactly as it is. Only the identifiers change, and every condition, loop and early return stays untouched.

The real risk is the integer values. The IBT1 queries build SQL with the result of VVDocumentType.ToInt. GetPreparedOrPendingForDocuments is also passed an int. If Orders does not give the same integer that SalesOrder gave, the batch-reservation lookups and the prepared-line lookups would quietly return nothing instead of failing. I need to check in the enum definition that the numeric codes stayed the same. I also need to check that the DocType and BaseDocType values stored on transaction lines still compare equal to the renamed members. The status change needs the same care. I should confirm that Processed is the member that now stands for a head submitted as an ERP document, with the same stored value, and is not some different lifecycle state. If the value differs, heads already marked in existing data would stop matching whatever queries look for that status.

Other callers of the same enum members need the same rename wherever they occur. That includes the remaining filters in this file, which go beyond the hunks I have touched, and probably the other partial classes of the implementation and any UI or service layer that switches on document types. The compiler will find all of them. Nothing else in the method bodies here needs to change.

For tests, I want a check that ToInt(Orders) returns the same code the old SalesOrder member returned, since the raw SQL depends on it. I also want one for DeliveryNotes and StockTransfer against their old counterparts. A functional test should set up an order with prepared delivery-note lines and prepared stock-transfer lines. It should then confirm that the delivered and prepared-for-transfer quantities come out as before. A last test should call OnSalesOrderCreated and assert that the head and its children end up in Processed, with the document set as Orders and the error cleared.